When a duplicate contact is found through the Outlook API, the sync code fills the metadata's old data and the local duplicate item by reading one back through a cast. Please tidy this so both get the same object directly, with no change in sync behaviour.

Today, when `contactItem` is not null, I call `GetPhonebookItem(contactItem)` and store the result in `ItemOldData` on the `ItemContactMetadata`. I then read it back out and cast it with `as PhonebookItem` to set `duplicateItem`. That round trip is noise: both should simply hold the same freshly built item. A chained assignment, `ItemOldData = duplicateItem = GetPhonebookItem(contactItem)`, says this directly and drops the extra cast. It needs `duplicateItem` to accept what `GetPhonebookItem` returns, and `ItemOldData` to accept `duplicateItem`'s type. That probably already holds, and the compiler will confirm it. The other branch, which takes `duplicateItem` from other data, is untouched.

Further down, a comment explains that `duplicateItem` holds the old data whichever way it was obtained. Once the assignment itself shows that, the comment is redundant and I delete it. `duplicateItemDic` is still built from `duplicateItem` the same way. A test should check that, for a contact found by the Outlook API, `ItemOldData` and `duplicateItem` are the same instance and the merge outcome is unchanged.